The generic helpers on UjScrollView (SetContent<T>, UpdateContent<T>, Reposition<T>) need to reliably hand off to the plain Transform-based versions. As written, the call can bind ambiguously, which risks a build error or the helper calling itself. The typed helpers should build cleanly and fill each item through the caller's setter.

Each generic wrapper builds a lambda taking (Transform obj, int idx). That lambda calls setter with obj.GetComponent<T>() and passes it to the same-named method. Nothing in the call says which overload is meant. The lambda takes (Transform, int), so it fits the non-generic OnItemUpdate. Since Transform is itself a UnityEngine.Component, it also fits OnItemUpdate<T> with T inferred as Transform. The compiler can then call the call ambiguous, or resolve it back into the generic wrapper. That would recurse until the stack overflows.

I'll make the target explicit by casting the anonymous function to OnItemUpdate at all three call sites. That leaves only the non-generic overload applicable. Renaming the overloads would also work, but it would touch every caller in the project, while a cast keeps the public surface the same. The keepPostiton flag and the setter body stay as they are. A test should call SetContent<SomeComponent> on a few items and check two things: the setter receives each item's component with the right index, and the call returns without recursing. UpdateContent<T> and Reposition<T> need the same check.